Printing the family tree list fails today because the print method for family tree search results just throws NotImplementedException. Users should be able to print the results of a family tree search to Excel, the same way they can for the other master and security lists.

Right now PrintBySearchCriteria(FamilyTreeSearchCriteria) throws NotImplementedException, so any print request for the family tree screen errors out. Other services are being given the same print support through the shared DataToExcelHelper in RalreVel.Core.Report. That helper takes the service, a repository, an entity instance resolved from the database provider name, and the criteria. So I'll use it here rather than write a separate export path. The family tree search works against FamilyTreeViewEntity, so I get that view's repository through repository.GetRepository<IRepository<FamilyTreeViewEntity>>(). I get the instance from FamilyTreeViewEntity.GetInstance(...Database.ProviderName), which matches the DmsFile case that prints from a view entity.

Unlike PublishAudio, PublishPhoto, DmsFile and FamilyGroup, I don't pass a row filter, so every row matching the criteria gets exported. I should check that this agrees with what FindBySearchCriteria returns for this entity. If the search narrows rows by owner or visibility, the export should probably apply the same filter. I also need the RalreVel.Core.Report using. A test should show that printing returns a result instead of throwing, and that the exported rows match the search results for the same criteria.